After a player leaves their guild, the guild battle panel refreshes only one of its two ranking lists correctly. The other list keeps stale rows, including the player's old row, until the panel is reopened. The personal ranking list also misbehaves whenever the server returns a different number of entries than before. Both lists should fully refresh whenever their contents change shape.

Right now both handlers read the same one-shot flag, actData.bQuitGuild. If it is set, or the panel side is not yet inited, the handler calls InitWSR or InitUSR and clears the flag. Otherwise it only rebinds the existing rows. Because the flag is shared, whichever response arrives first after leaving the guild consumes it. The second list then just rebinds rows built for the old guild state. Separately, the self-rank branch rebinds even when actData.selfRankList has grown or shrunk, so rows can be missing or left over.

I want to turn the shared flag into two per-list pending rebuilds. A small helper checks bQuitGuild and, if it is set, marks both wNeedRebuild and uNeedRebuild and clears it. Each handler calls the helper first and then clears only its own pending flag after rebuilding. I prefer this to simply not clearing bQuitGuild in one handler, because the arrival order is not fixed. For the self list I also keep uBuiltCount, and I rebuild when the list count differs from it. A test should send a quit followed by both responses in either order and confirm that both lists rebuild. It should also confirm that a changed self-rank count triggers InitUSR while an equal count does not.